After a run is cancelled or fails with an error, the application does not return to its idle state. Input can stay blocked, the running flag stays set, and the progress window may stay open, so the user is stuck. Cancelling one of the run paths also shows a misleading error dialog. The diagnostic logger is not always cleaned up after a failed run, and a later run can end up using a stale logger. Action-only runs freeze the UI and delay progress updates until the run finishes. Runs should always leave the application usable and responsive.

Today the action-only run path creates the session with an await. It then calls `run_session_manager.RunAsync(...).Wait()`, which blocks the UI thread. The existing comment says progress callbacks posted to this thread are only handled after the run ends. Blocking the dispatcher on a task whose continuations may need that same thread is also a deadlock hazard. The method is already async, so I'll simply await the run. I'll also fetch `GetDefaultDataConnectors()` and `GetMutableStateProvider()` before building the command and return early if either is null. Those getters can probably yield null when the user backs out or setup fails, and passing null into the command is worse than quietly not running.

In the main module run, the comment states the intent plainly: the UI is restored only on the normal path. When the run is cancelled, the catch does nothing. When any other exception is thrown, the catch resets the cursors but leaves input blocked through `MainWindow`, leaves the running flag set, and may leave the progress window open. The second run path has a general catch that behaves the same way. It has no cancellation catch at all, so a cancellation there becomes an error dialog. I want one routine for the aborted case. It closes the progress window if it exists and is visible, then nulls it. It cancels `cts` so a delayed progress window cannot pop up later. It clears both cursors, unblocks input, calls `SetRunning(false)`, and raises `OnStateChanged()`.

I could put this into the `finally` blocks instead. But the normal path already does its own restoration through `RefreshAfterRun` and the window close that follows it. I don't know everything those `finally` blocks do, so I'd rather not run the reset twice on success. Calling it from the cancellation and error catches keeps the success path unchanged. In the error catches I'll call it before `MessageDialogs.ShowError`, so the dialog appears over a window that accepts input again. The existing cursor resets in those catches become redundant, but they do no harm.

The logger has a related problem. `r_logger?.Dispose()` runs only after `RunAsync` returns normally, so an exception leaves the file writer running. The field is also never cleared. A later run with an empty trace-log path keeps the old, already-disposed logger, and auto-run disposes whatever logger a previous module run left behind. I'll wrap the awaited `RunAsync` in try/finally that disposes the logger and sets `r_logger` to null. With that in place, auto-run's own dispose call becomes meaningless, so I'll remove it. The comments about the empty path, the blocking action-only run in `HasActiveSessions`, and the second path's cancellation handling all need rewording to match.

There are some edge cases to handle. `progress_window` may be null when the delay has not elapsed, or it may already be closed, so the reset has to guard both. `cts` may be null, so the cancel uses a null-conditional. Cancelling an already-cancelled source is harmless. On the action-only path, the early returns sit inside the existing try, so whatever its `finally` does still runs. I should still check that this is acceptable when nothing actually started.

Tests should cover five things. First, cancelling a module run clears the running flag, unblocks input and closes the progress window. Second, an exception thrown from `RunAsync` does the same, shows the error afterwards, and leaves `r_logger` null and disposed. Third, a run with an empty trace-log path after an earlier logged run does not touch a disposed logger. Fourth, cancelling the second run path shows no error dialog. Fifth, an action-only run keeps processing progress callbacks while it executes and does not run when a connector or state provider is unavailable.